When the settings window's saved position lies on a monitor that has been unplugged, it is re-centered on a screen that may have nothing to do with the main window. It should reappear in front of the window that opened it, so users are not left looking for it on another monitor.

Right now the form checks its saved Bounds against the current monitors with DialogPlacement.KeepSaved. If the check fails, it asks DialogScreenHost.Choose for a screen using only the form itself, centers its Size there and logs which screen it picked. Choose has no way to know about the Owner, so the fallback can land on a screen away from the main window. I am passing Owner into Choose so the owner's screen can guide the choice. KeepSaved is also getting an explicit third argument, and this form passes false; I still need to confirm what that flag controls in its new signature. Owner may be null when the form is opened without one, so Choose has to fall back sensibly in that case.

Those helper signatures change in other files, and DatabaseConnectionApplyResult.Succeeded is now called Applied, so the TrySwitch check in this form has to use the new name or it will not compile. A test should pin down that, with the saved top-left on a missing monitor and an owner on a secondary monitor, the form ends up centered on the owner's screen. It should also cover a null owner.